The publish feature has two names in the main window's code. The File menu item is already called Publish and ends up in sdrivepublish(), but the Click handler it is wired to is still named for "export". The toolbar button that does the same job is also called an export button, and so are its handler and its resource entries. Anyone reading or maintaining the window has to work out that "export" and "publish" are the same action. Everything should consistently say Publish. Users should see no change: the button looks and behaves exactly as it does now.

Today the designer code creates a ToolStripButton field named toolStripExport. It is the last item added to toolBar, after toolStripPreview. Its text and image come from resources.ApplyResources under the key "toolStripExport", and its Click is wired to toolStripExport_Click. PublishToolStripMenuItem already has the Publish name, but its Click goes to exportToolStripMenuItem_Click, which only calls sdrivepublish(). So one action carries two names across the menu, the toolbar and the handlers. That naming drift is the whole problem; nothing is broken at runtime.

I could go the other way and call everything export. But the menu item, its resource key and the sdrivepublish() routine all already say publish, so Publish is the name to keep. I'll rename the field to toolStripPublish everywhere it appears: the construction line, the toolBar items array, the designer section and the private field declaration. Its Click will point to toolStripPublish_Click. The menu item's handler becomes PublishToolStripMenuItem_Click, and its body stays a single call to sdrivepublish(). The toolbar handler is renamed in the code-behind with its body untouched; it probably also ends up publishing, but I'll check that rather than assume it.

The risky part is the resource key. ApplyResources looks properties up by the name prefix, so once the key is "toolStripPublish", every resx entry under "toolStripExport" has to be renamed too. That covers the text, image and tooltip, and probably layout values as well. If an entry is missed, nothing fails at build or run time; the button just comes up without its text or icon. This applies to every localized resx for this form, which I still need to find and check. Anything else that refers to toolStripExport or exportToolStripMenuItem_Click by name, such as enable or disable logic, has to be found too. A missed C# reference will at least fail to compile.

To verify, the project must build with no leftover references to the old names. The toolbar button should show the same text, icon and tooltip as before in each language. Clicking the File menu's Publish item and the toolbar button should each still run the publish flow exactly as they do now.